The form skeleton that Clear builds is malformed. The detail node lands in the form's own child list even though its parent is the Form node. The layout node is only used as the table's parent and never appears in any child list, so serialised output skips levels. Separately, setting FieldItem writes a custom property that the getter never reads back. Both should give a consistent tree and a working round trip.

In Clear, Layout1 (the Form node with id ThemeName and type "layout") is added to this, which is correct. The detail HTMLContainerTag is then added to this as well, although its parent argument is Layout1. The layout container is created inline as the ResponsiveTable's parent and is never added anywhere, while the table itself is added to this. So the parent pointers describe Form → detail → layout → table, but the child lists put Form, detail and the table side by side and leave layout out. Anything that walks children, such as rendering, would emit the wrong structure. I'll make every node go through its parent's AddChild, passing that same parent to the constructor, so both views of the tree agree. I'll keep a named Layout variable instead of the inline construction, because otherwise there is no handle to call AddChild on. FormTag still ends up as the ResponsiveTable. Other code that assumed detail or the table sit directly under this probably needs a look.

FieldItem's getter uses GetProperty<string>("FieldSpecifier"), but the setter calls AddCustomProperty. A value set there is probably stored in the custom property collection and never read back. Switching the setter to AddProperty fixes the round trip. Tests should pin down that after Clear the form's children contain only the Form node, and that each level below has exactly the expected single child. They should also check that setting FieldItem and then reading it returns the same string.